The code that builds the landing matrix grid's columns keeps its shared cell style in a local variable named `ls1stylex`. The name says nothing about what the variable holds, and it differs from the naming used where the same kind of style is built elsewhere in the client. Anyone maintaining the grid setup has to work out what that variable is before they can follow the column code. The variable should get a name that plainly describes it as the style applied to the grid's columns. The grid's behaviour and appearance must not change at all.

The setup method builds one DataGridViewCellStyle. It sets top-left alignment, Control back colour, an 8.25pt Microsoft Sans Serif font with charset 134, WindowText fore colour, format "N0", a null NullValue, Highlight/HighlightText selection colours and WrapMode NotSet. It then assigns that single instance as DefaultCellStyle to several DataGridViewCheckBoxTextColumn objects. Those are the columns made in the first loop (four of them, width 50), the columns made in the second loop (also width 50), and KeyColumn (width 60). Every one of them is added to dataGridViewLandingMatrix. The variable holding the style is called `ls1stylex`, and nothing in the code explains that name. The need is purely readability.

I'm renaming it to `columnCellStyle`. That describes what it is, and it matches the name being adopted for the same kind of local style in the other landing-matrix setup code, which is moving from `custom1` to `columnCellStyle`. Using one name in both places makes the two setups easier to compare. The other setup uses WrapMode True while this one uses NotSet. I'm leaving that difference alone because this is a rename, not a behaviour change.

The code itself suggests an alternative: pull the style into a shared helper or field so both places build it once. I'm not doing that here. The two styles differ in WrapMode, so merging them would either change behaviour or need a parameter, and that is a separate decision. Another option is to leave the style on the grid's DefaultCellStyle instead of on each column. That would also change how style inheritance resolves for the columns, which this rename should not touch.

The variable is local to the method, so the only references are its declaration, the property assignments, and the three DefaultCellStyle assignments: one in each loop and one for KeyColumn. All of them must change together. Whether any other code in the file happens to use the name `columnCellStyle` needs a look. A duplicate local in the same scope would fail to compile, but a variable in a different method would not clash. Every column still shares the same single style instance, so sharing semantics stay as they are.

No new behaviour needs a test. The useful check is that the project builds and the landing matrix looks the same as before. If there are UI tests, they should confirm each created column's DefaultCellStyle still has format "N0", alignment TopLeft and WrapMode NotSet. They should also confirm that the column widths of 50 and 60 are unchanged.